The AppCmd intermediate command classes have small readability problems. A capture writer is named `all`, though it sends stdout into a buffer and discards stderr. XML deserialization goes through a throwaway object variable before casting. This is a cleanup with no behavior change.

In this class the fetch loop builds a TextWriterExecutionOutput with TextWriter.Null and the shared `_stdout` StringWriter. It then passes that to each command's Execute. The variable is called `all`, which suggests it gathers every stream when it really captures just the one buffer, so I rename it `capture`. The parse step deserializes into an untyped `addObj` and then casts it to `Add` on a separate line. Casting the result of Deserialize directly is equivalent and removes the extra name. It still throws the same way on a bad cast, and the surrounding try/catch keeps handling failures.

The authentication-mode class has the same pattern, so I make the same two edits there. Nearby code gets similar tidying: redundant casts in Clone and temporary result variables. Nothing functional moves, so the existing tests should pass unchanged. A regression test would check that a SpecificUser `Add` payload still parses as before.